The queue tests poll for results in two separate hand-written loops. The math-service tests use one helper that sends a request and polls for the answer, and every caller passes the same 5-second timeout. The echo-service test repeats its own copy of the polling loop. The two loops also differ in whether they sleep before or after each check. I'd like one shared way to wait for a result by request id, with a timeout, that all of these tests use. That keeps timeout behaviour consistent and makes it simpler to add tests.

Right now `askQueue` takes a service name, a DTO and a number of seconds. It sends the request with `sendRequestToQueue` and then loops `seconds * 10` times. On each pass it calls `receieveResultFromQueue(id)` and, if that returns a result, wraps `ResponseArgs` in a `ParametersHelper`. Otherwise it sleeps 100 ms, and it returns null when the loop runs out. The echo test can't use that helper. It has to send its request before starting `EchoService`, so it has its own loop: up to 80 passes, each sleeping 100 ms and then checking for the result, stopping early once one arrives.

That gives two copies of the same polling idea with small differences. The ordering differs: `askQueue` checks first and sleeps after, while the echo loop sleeps first and then checks. The timeout is also expressed differently, as a seconds parameter in one and a raw iteration count in the other. Every math-test call passes 5, so `askQueue`'s timeout parameter adds nothing.

I'll split out a helper that works only on a request id and a number of seconds and returns the `DTO` or null. It's based on an id rather than a service name because the echo test gets its id before the service is running. A helper that also did the send would not fit that test. `askQueue` then just sends, waits with a fixed 5 seconds, and converts the result to a `ParametersHelper`, returning null when nothing came back. I'm dropping its seconds parameter, which means updating the three calls in the math test. The echo test calls the new helper with 8 seconds, which matches its old 80 × 100 ms.

I'll use the sleep-then-check form for the shared loop, with `result == null` in the loop condition. It still makes `seconds * 10` checks at 100 ms intervals. The only difference for the math tests is that the first check now happens after 100 ms instead of at once, which doesn't matter given how short the waits are. On timeout the result stays null. The math tests would then fail when indexing a null helper rather than with a clear assertion, which is the same as today.

No production code changes. The existing tests are what confirm the refactor: the math test still expects error code 0 and result "-1" for x-y, -1 with the missing-y message, and 1002 for division by zero. The echo test still gets a non-null result within its window and checks the response.